In the filter grid, rows built from the filter columns come up without their per-row editor, data map and type applied. This happens both on first load and when the rows are rebuilt. Every row should be fully set up, with the right editor and type, as soon as the grid shows it.

Right now the method clears _dataSource, which per its comment keeps the columns and drops only the rows. It then fills the rows through AddToDataSource for each entry in base._columns, and only after that assigns flexGrid.DataSource. Binding a table that is already full raises no RowAdded for those rows. The per-row setup of type, map and editor lives in flexGrid_GridChanged and runs as each row is added, so none of these rows get it. On a rebuild the table is probably still bound from the last call, so I should check whether setting DataSource again over a cleared table behaves as I expect.

I'll assign DataSource before the loop, so each AddToDataSource raises the grid event and is configured as it arrives. I prefer that to walking the rows after binding, because it keeps one code path. Other changes should make flexGrid_GridChanged handle RowAdded fully. A test should check that every row has its editor and type after the first build and after a rebuild.